In GameManager, CalculateLevelRatingFromScore copies its accuracy parameter into a local alias before grading. The alias adds noise to an otherwise simple threshold ladder. The grading should read directly from the parameter. Every rating boundary and the resulting letter must stay exactly as they are now.

At present CalculateLevelRatingFromScore assigns accuracy to a float named accnum and then compares that alias in a chain of strict greater-than checks. The chain is S+ above 99, S above 95, A above 90, B above 80, C above 70, D above 40, E above 20, and "-" otherwise. The alias is never modified, so it only adds a name for a reader to track. I'll compare against accuracy directly and keep every threshold and every strict comparison unchanged. That keeps the existing comment accurate: exactly 99 still grades S and 20 or below still yields "-". A similar throwaway local (multiplier, for beatsPerCycle) is going away in ManAnimController in the same cleanup.

This is a behaviour-preserving refactor, so there is nothing to fix at the edges. A test should still pin the boundaries. It should check that 99 gives S and just above 99 gives S+. It should check that 95, 90, 80, 70, 40 and 20 fall to the next lower grade, and that 20 gives "-". It should also confirm that 100 gives S+.